The hard baba merchant should behave like the other enemies covered by the battle test that checks an enemy finds the avatar, warns, strikes again, then dies and stops. Today, when the server itself changes the merchant's attack state or its laser phase, the reactions tied to those values (their change hooks) do not run on that side. Whatever those hooks drive is then skipped, so the merchant's attacks are not reliably exercised outside a pure client. It should react to its own state changes wherever they happen, so it can join that test.

The merchant keeps `state` and `laserPhase` as SyncVars with hooks, `HookStateValue` and `HookLaserPhase`. Its server-side code assigns these fields directly. In `BasicAttack`, `Stomp` and `RotateLaser` it sets `state`. When the rotate-laser timer runs out, it resets `laserPhase` to 0, and on the server it also sets it to 1 elsewhere. A direct field write calls no hook, so the hook logic probably runs only where the value arrives over the network. On the server side and in the engine tests, the warning or animation those hooks probably drive never happens.

I will add `Networkstate` and `NetworklaserPhase` properties beside the fields. Each reads the field, writes the new value and calls the matching hook with the old and new values, but only when the value really changes. Setting the same value twice fires nothing. I route the server-side writes through them: the three attack entry points set `Networkstate`, and the laser-phase writes use `NetworklaserPhase`. The alternative is to call the hooks by hand at each site. That is easy to forget, and it would fire on no-op writes. I keep the old-equals-new check so each hook sees a real transition.

I still need to check the other places that assign these fields. Alongside this, the AI's attack range is narrowed and finding a target now turns on battle mode. The battle test should add "BabaMerchantHard" with warning expected. It should pin down that the merchant finds the avatar, warns, strikes again, and stops once dead.